The example harness cannot run the AssetBundle loading example, so nothing checks that a bundle's SWF gets registered with the resource loader, that its clips appear on screen, or that the Unload button works. A missing bundle file should log an error and add nothing. The GUI dump also prints clips created from a library symbol with an empty name, so they are hard to identify in output and cannot be clicked by name. Such clips should carry their symbol name, for example `Root` or `ButtonSliceExample1`, so tests can find them.

Today the tests drive examples through `Example.Run` with a scripted list of commands and assert on the text it prints. A clip created straight from a library symbol shows up in that output with a blank name. The TouchInput test expects "MovieClip  (300, 100) " with two spaces, and the Scale9 test expects "Scale9MovieClip  (220, 350) ". Only clips placed on a timeline with an instance name, such as `button` or `inputTxt`, are named. To click the TouchInput root at all, the script has to target a child called `background`.

I want the AssetBundle example to run under the harness. It loads a bundle from the project's assets, adds its SWF to the resource loader, and shows a `Zombie` clip and an Unload button. Asserting on `Zombie` needs the root clips to be named. I could match on position and size only, but that is fragile and says nothing about which symbol was built. Giving a clip the symbol name it was created from fixes this everywhere. It also lets the TouchInput script say "click Root" instead of relying on a child. The change affects every example that builds a clip from a symbol, so I will update the existing expectations to "MovieClip Root" and "Scale9MovieClip ButtonSliceExample1". Clips that are still unnamed, such as the scale9 slice sprites, keep printing "Sprite  (...)" with two spaces, and those assertions stay as they are. I will probably also need to check that nothing else in the dump code or the click lookup depends on root names being empty.

In the harness program I register "AssetBundle" as a new entry. It adds `AssetBundleExample` to an object from `overlay("Camera")`, following the pattern of the other entries. The example's own code, and how the harness's loading stands in for real bundle loading, still needs a look. The bundle path is under `Application.dataPath`, in the AssetBundleLoading example's `assetBundles` folder.

For the success path, the test should pin several things. The first output line is "Asset bundle loaded, adding to resource loader". After two frames `Zombie` sits at (350, 225) at 100x150, and `btn_ui` sits at (80, 30) at 80x30 with its "Unload" label a couple of lines below it. After "click btn_ui", the output ends with the show's empty "GUI: " line followed by "onUnloadAssetBundle". That shows the handler fires, and fires last.

For the failure path, I move the bundle file aside, run the example, and restore the file in a `finally` block so a failing assertion never leaves the asset tree broken for other tests. The output must start with "Error: Failed to load asset bundle" and contain no "symbol" at all, meaning no library was added. This test needs `System.IO` and `UnityEngine` for `Application.dataPath`. Because it renames a real file, it could collide with the success test if the two ran in parallel. I should check how this test class is scheduled.